The install page code is hard to read and maintain because the helpers it leans on have unclear, meaningless names. Every message and config value comes from a string-pool lookup with an opaque method name, and the constructor and site start-up call members whose names say nothing about what they do. The same problem appears in the admin pages and config loader. I want these renamed to plain, descriptive names across the project so people can search, review and reason about the install and admin flows, with the pages behaving exactly as they do today.

The install page gets nearly all of its text from `Resources.StringPool` through a method called `sHwEMWMAq(int)`. That covers the environment check report, the comma-separated folder list it splits, the folder-check routine, the candidate config file paths, the temp-file probe, the SQL connection format strings, the table-creation script pieces, and the values `SaveCMSConfig` writes for db type, db name and web path. The constructor calls `ynQwbqcMbJEte23aqR1(this)` after `InitializeWebSite()`, and `InitializeWebSite` itself only calls `Support.Bootstrap.HQv4blLzroIe6()`. None of these names say what the member does. A reader has to jump to each definition just to learn that one is a string lookup, one is per-instance setup and one is a bootstrap start.

The fix is a plain rename. The string-pool accessor becomes `Get`, the constructor's call becomes `InitializeInstance`, and the bootstrap entry becomes `Start`. The integer offsets passed to the pool stay exactly as they are. I am changing only the names the code uses to reach those strings, not which strings it reaches. Every call should produce the same value it does now.

I considered two alternatives. One is to put a small wrapper with a readable name in front of the existing accessor. That leaves two names for the same thing, and the unclear one would keep showing up in new code. The other is to replace the offsets with literal strings inline. That would mean reading and restating the pool contents, which is a much larger and riskier change than this needs. A straight rename of the members and their call sites is the smallest step that makes the code readable.

The same pattern runs through the rest of the project. The admin pages call `dFltg49fFeKb9Pt6jt.J2tVvr0EfbShGibi6A.hyocxVFp1q(...)`, and one handler aliases that class as `Strings` through a using directive. The config loader calls `Resources.StringTable.cKbn6EPaJw(...)`, and a cookie-clearing page uses a prefix helper named `EaDYNEmkD11wnvbJtVE()`. I will rename these in step so every string table is reached through `Get`. The admin table becomes `Resources.AdminStrings`, the alias is repointed, and the cookie helper becomes `CookieNamePrefix`. Using one `Get` convention everywhere keeps call sites uniform.

Each renamed member's definition has to change together with all of its callers. A missed call site will fail to compile, which makes gaps easy to catch. I still need to check whether anything looks these members up by name at runtime, for example through reflection or configuration. A compiler would not catch that, and the renamed classes and namespaces would break it silently. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and method signatures stay as they are. Error handling also stays as it is, including the `error` flags and the `ReplaceText` cleanup of error messages in the connection and table-creation methods.

Testing should pin down that the renamed accessors return the same strings for the same offsets. A good check is to build the environment check report and compare its output before and after. Beyond that, the project must build cleanly. The install page constructor and its static initialisation of `ProductName`, `FootLink` and the connection must still run. `SaveCMSConfig` must still write the same db type, db name and web path values, and the admin pages must still pass the same permission keys to `CheckPower`.